The MQTT message handler is hard to read. A variable holding a device id is named `camera`, the looked-up method is stored in `prayerClass`, and the method name sits in a throwaway local. Exception messages get a redundant `.ToString()`. This is a readability cleanup only, and behaviour should stay exactly the same.

When a message arrives, the handler decodes the payload as UTF-8 and parses it into a JObject. It reads the "camera" field and resolves the device through `Hardware.DeviceInstance.GetInstance`. It then fetches "TopPutMsg" from `DeviceAbility.Abilities[device.Type].Methods` and invokes that method with the raw message. The names hide what is going on: `camera` is really a device id, `prayerClass` is a MethodInfo, and `meth` is used only once. I am renaming these to `deviceId` and `method` and inlining the string literal. The JSON key stays "camera", because senders depend on it.

`ex.Message` is already a string, so `.ToString()` adds nothing and comes out in both catch blocks. The log text, including the "客户端断开连接" prefix, stays the same. The config loader gets similar tidying: its try/catch only rethrows with `throw ex`, which loses the stack trace, so I am unwrapping that code. No new tests are needed. An existing test that publishes a payload with a "camera" field should still see "TopPutMsg" called on the matching device.